The shared screen setup for these tests does far more than the screens under test need. It clears network and send queues, adds a back-button handler, a loading-circle camera and a disabled SceneManager, and the aquarium setup adds a language converter. That hides which objects each screen really depends on, and lets tests pass on scaffolding the game never relies on. The helpers should build only what the replies pass through, plus the touch block a scene move raises.

Right now `Scene()` empties `NetworkManager`'s `m_PacketList` and `m_SocketList` twice, along with `SharedObject2`'s `m_SendPacketList`. It also adds `BackBtnPress` to the scene object and creates `LoadingCircle/Camera`. `Mover()` adds a disabled `SceneManager` before it builds `Touch_Block/Camera` and the `Touch_Block_Check`. `AquaScene` also adds `CConvertKorean` on "Language". None of this is what a reply flows through. Because every test gets it for free, a screen that secretly needs any of it looks fine. I want `Scene()` to keep only the held-object reset, `Game.Scene()`, the sound manager fill and `WaitLoading/Camera`. The mover helper becomes just the touch block and gets a name that says so, and the aquarium scene drops the converter.

Dropping the queue clearing means packets from an earlier step can stay queued. The friend test calls `Scene()` a second time after the visit. It looks up `target_info` with `Find` rather than assuming an empty list, so leftovers should not break it. Whether state is reset between tests some other way still needs a look. The friend screen fills `SharedObject2`'s `equipList` and `costumeList`, so that test has to put them back afterwards, since other screens here hold none. Every caller of the old mover helper has to switch to the new name. The tests should show that the aquarium screen and the visit-and-friend-info flow still work with only this smaller setup.